The time-lapse settings dialog does not remember the manual stop check box. Cancelling puts the other controls back to the last accepted values, but manual stop keeps whatever was clicked. Switching the save mode while manual stop is checked turns the total time boxes back on. Leaving the raw-frames case can also leave the raw-frames note in the file type description. Manual stop should be kept from one OK to the next and restored on Cancel. Its total-time lockout should hold in every mode, and the description should always match the chosen file type.

Right now LoadData restores the save type, the file type, the TimeLaps string and SingleShot, and CancelButton_Click calls LoadData so that discarded edits disappear. Manual stop is left out of all of this. Nothing stores its state at OK, and LoadData never sets it, so after a Cancel the box still shows the discarded click. SaveAllComboBox_SelectedIndexChanged then decides which controls are enabled from the mode alone. It ignores manual stop, so a mode change can turn the total time up-downs back on while manual stop is checked. The same handler writes the raw-frames note into FileTypeDiscriptionLabel when that case applies. When it does not apply, nothing restores the normal description, so the note can stay.

I will add a private manualStop field, next to SingleShot, holding the box's state as of the last OK. OkButton sets it where it sets SingleShot. LoadData puts it back into manualStopCheckBox. The order inside LoadData matters. The checkbox's change handling probably rewrites the total time when the box is unchecked, so I set the box before the TimeLaps string is parsed into the up-downs. That way the stored total time wins. After setting the box I call SaveAllComboBox_SelectedIndexChanged once, so the enabled state is worked out again from the mode and the box together. I keep the field out of settings.TimeLaps, as SingleShot already is, so the stored string format stays the same.

Inside SaveAllComboBox_SelectedIndexChanged I add a final rule after the per-mode enable block. If manual stop is checked, the three total time up-downs are disabled, whatever the mode just enabled. I do this once at the end instead of editing each mode's branch, which would be easy to miss when a mode is added. For the description, when the raw-frames condition does not hold, I call fileTypeComboBox_SelectedIndexChanged to refill the text. I skip that call when fileTypeComboBox.SelectedItem is null, which can happen early while the dialog is still loading.

A test should check manual stop, press Cancel, and expect the box unchecked again with the total time unchanged. It should check it, press OK, reload, and expect it still checked with the total time up-downs disabled. It should change the save mode while the box is checked and expect those up-downs to stay disabled. Finally, it should move from the raw-frames case to another file type and expect the normal description back.